Dragging files out of the object list works on Windows and macOS, but on Linux it does nothing useful. Linux is sent down the virtual-file drag-out path, and that path only works with Windows' OLE drag and drop. Linux users should get the same behaviour as macOS: the drag-download tip is shown, and when they release the drag a system folder picker opens and the files download to the folder they choose.

Right now the drag handler checks `RuntimeInformation.IsOSPlatform(OSPlatform.OSX)` in two places. The first is when the drag starts. There, macOS shows the `DragDownloadTip` with its own text and returns early. The second is on release, where macOS calls `StartDragDownloadAsync()` if a drag took place (`hadDrag`). Every other platform, Linux included, falls through to the virtual-file path that the comment describes as "Windows/Linux", using the selection captured at press time. The virtual-file drag relies on OLE, which exists only on Windows, so on Linux the drag goes nowhere.

I could add a separate `OSPlatform.Linux` check next to the OSX one. Flipping both conditions to `!IsOSPlatform(OSPlatform.Windows)` is simpler, though. Windows is the only platform where the virtual-file path can work, so every other platform should fall back to the folder-picker flow. Both checks have to change together. If only one changed, Linux would show the tip but never download, or would start a virtual drag and then also pop up the picker. I'll also fix the comments, since they still say Linux uses the virtual-file path. The tip text and the `macTip` variable name read as macOS-specific. The names can stay, but the wording in the tip's text block still needs a look to see whether it reads fine on Linux. A test, or at least a manual check, should confirm that on a non-Windows platform a finished drag opens the folder picker exactly once, and that Windows still takes the virtual-file path.